The army control panel's code is hard to follow because its local variables have meaningless names such as agency, agency2 through agency4, flag, num and propertyValue. Someone reading how the panel subscribes to department events, decides which army actions are usable, shows action points or reacts to order permission has to keep working out what each value holds. Please give these locals names that say what they hold, so the code reads clearly and is safer to maintain. Nothing the player sees or can do should change: same actions listed and enabled, same labels, same event handling.

The panel has four places where poorly named locals hide intent. The Army property setter fetches DepartmentOfDefense and DepartmentOfIntelligence from the empire twice: once for the outgoing army to unhook ArmyActionStateChange, InfiltrationStateChange and InfiltrationProcessCollectionChange, and once for the incoming army to hook them again. These are held in agency, agency2, agency3 and agency4. The action-refresh loop keeps its result in flag. The action point display uses propertyValue and num. The permission check on the active player controller also uses flag. The numbering and generic names tell the reader nothing, which is the whole problem. This is a rename only, with no behaviour change.

In the setter, I want the same names, departmentOfDefense and departmentOfIntelligence, for both the unhook and the hook blocks, because they mean the same thing. Each pair is declared inside its own braced if block, one before this.army is reassigned and one after, so these are sibling scopes. C# allows the same local name there. It would only be a compile error if one declaration sat in a scope enclosing the other, and the indentation and closing braces show they do not. Keeping identical names also makes the unhook and hook halves visibly mirror each other. That is the real check that matters here: every -= has a matching +=.

In the action loop, flag becomes canExecute. I considered a name like isUsable, because after the CanExecute call the value is also ANDed with the absence of NoCanDoWhileMoving and NoCanDoWhileTutorial. But the value starts as CanExecute's result and the comment right above the &= already explains the extra restriction, so canExecute reads naturally. The local differs from the CanExecute method only by case, which C# treats as distinct. I still need to check that the class has no field or property named canExecute that the local would shadow. The local is declared fresh each iteration and still starts as false, and failures is still cleared before each test, so nothing carries between actions.

For action points, propertyValue becomes maximumActionPoints, since it reads SimulationProperties.MaximumNumberOfActionPoints. num becomes remainingActionPoints, since it is that maximum minus ActionPointsSpent. The string.Format arguments keep their order and precision. Remaining is still formatted with one decimal and the maximum with none, into %ArmyActionPointFormat. I need to be careful not to swap the two when I rewrite that long line.

In the permission handler, flag becomes canSendOrders, matching ActivePlayerController.CanSendOrders(). The comparison against interactionsAllowed, the assignment, enabling ActionsTable and closing a visible MessagePanel when permission is lost all stay exactly as they are. Again I'll check for a colliding member name.

No other file should need changes, since only method-local names move and nothing public is renamed. Behaviour is unchanged, so existing coverage should hold. A test, or a manual pass, should confirm a few things. Switching the selected army leaves exactly one subscription to each department event on the new empire and none on the old one. Actions failing only with NoCanDoWhileHidden are still omitted, while other failing actions are listed disabled. Moving or tutorial failures disable an otherwise executable action. For example, 3 maximum and 1 spent still renders remaining as 2 with one decimal and maximum as 3 with none. The actions table's enabled state still follows CanSendOrders changes.